Two event handlers in the appointment calendar control have placeholder names that say nothing about what they do. They are CalendarEvents_calTimeSlots_AfterAppointmentXYZ and CalendarEvents_ultraCalendarInfo1_AfterAppointmentEEE. They are wired to several calendar events across the partial class files, and anyone reading the wiring or the teardown code has to open the handler body to find out what it reacts to. Please give both handlers names that describe the events they serve, and update every hookup and unhook. Nothing about runtime behaviour should change.

Right now one handler, CalendarEvents_calTimeSlots_AfterAppointmentXYZ, does the work after an appointment's data changes. It is subscribed to calTimeSlots.AfterAppointmentEdited here and to ultraCalendarInfo1.AfterCloseAppointmentDialog in another file. It is unsubscribed from AfterAppointmentResized, AfterAppointmentEdited and AfterCloseAppointmentDialog in the teardown. It is also called directly from CalendarEvents_calTimeSlots_AfterAppointmentAdded and from the resize path that sets mOnlyChangeDurationModifier. The other handler, CalendarEvents_ultraCalendarInfo1_AfterAppointmentEEE, takes plain EventArgs, returns early while LoadApts_mBlnLoading is set, and serves both AfterSelectedAppointmentsChange and AfterAppointmentRemoved. The suffixes XYZ and EEE carry no meaning, which is the whole problem.

I'll name the first handler after what all its callers share: something about an appointment changed. That gives CalendarEvents_calTimeSlots_AfterAppointmentChanged. I'll keep the calTimeSlots prefix even though ultraCalendarInfo1 also fires it, so the rename stays small. For the second handler, its two event sources are selection change and removal, so CalendarEvents_ultraCalendarInfo1_AfterAppointmentSelectedOrRemoved says exactly that. I could split each handler into one per event, but that would copy the body or add wrappers and risk changing behaviour. This task is a rename only.

The main risk is a missed reference, and the unsubscriptions are where it matters most. A missed += fails to compile, so the compiler catches it. But if a -= in the dispose path kept an old name through some overload, handlers could stay attached. Because the old methods stop existing, any leftover reference to them fails to compile, which is a good check. In this file I need to update the AfterAppointmentEdited hookup and both ultraCalendarInfo1 hookups. The teardown file, the other setup file and the handler definitions with their direct calls need the same rename. I'll still search the whole project for XYZ and EEE in case something else refers to the names, such as a designer file, reflection or comments.

No behaviour changes, so a test only needs to confirm that nothing moved. Editing, resizing, closing the dialog and adding an appointment should still run the change logic. Changing the selection or removing an appointment should still run the second handler. After dispose, none of these events should reach either handler.